When the web page saves a supply record, it passes the user ID and the printer ID to the database as character strings, even though both are integer keys. Edits and inserts should send these values as integers, so the parameters match the column types and lookups on Printer behave reliably.

In the save path, the code builds a parameter set with SetEq for Cost, DateTime, Supplies and User. Then it either updates the row with WhereEq on Printer, when mode is "edit", or inserts it with SetEq on Printer. User (iU_ID) and Printer (p_id) both carry DType.chars, so the integer IDs go over as text. At best that means an implicit conversion. At worst a type mismatch in the WHERE clause means the update matches nothing. Comment stays as chars because it really is text. I am switching all three ID parameters to DType.INT, which keeps them consistent with the integer typing used for Supplies.

The DType naming in the codebase is uneven (Int, i, INT). I still need to confirm that INT is a valid member and that p_id converts cleanly when it arrives as a string. A test should check that an edit updates the intended row and an insert stores numeric User and Printer values.